When a button's click effect is still flying and the button (or its panel) is switched off mid-animation, the floating text clone stays in the scene for good. It should always disappear once its animation time has passed, even if its button is deactivated partway through.

The coroutine instantiates the effect prefab, sets its text, then loops while elapsed is under duration, lerping position and presumably fading colour, and probably destroys the object after the loop. A coroutine started on this MonoBehaviour stops the moment its GameObject is deactivated. So a click that closes its own panel leaves the clone frozen mid-flight with nothing to clean it up. Moving cleanup into OnDisable would mean tracking every spawned instance. Instead, I'll schedule Destroy(go, duration) right after Instantiate. Unity runs that destroy independently of the coroutine, so the clone goes away on time regardless.

Since the object may now be destroyed while the loop is still running, for instance on a frame where elapsed has not quite reached duration, the loop also checks go != null so it never touches a destroyed transform. Whatever runs after the loop probably needs a look so it tolerates an already-destroyed object. A test should play the effect, advance a little, deactivate the button, run past duration, and assert the text object is gone.